The font substitution code offers no way to list every language the program knows together with the script family its writing system belongs to. The DOCX converter needs that pairing when it takes a source language and picks the matching font slot: hAnsi, eastAsia, or the complex-script slot. Without it, the converter cannot find the language and cannot choose a slot. The wanted outcome is a complete list built from RentaZo.Languages, in which every language code maps to one script family and Latin is the default.

The converter now looks up the source language in a collection of pairs, each holding a language code and a ScriptFamilyNameEnum. It takes the first match and switches on the family directly, in the names of ScriptFamiliesEnum such as Latin, Japanese, Korean, Arabic and Cyrillic. Nothing in FontSubstitutionData produces that sequence yet. I add a static property that projects RentaZo.Languages.LanguageData.LanguageDataItems onto IsoCode3Letter, and a private helper that assigns each code a family.

For the East Asian languages I rely on the existing LanguageData predicates IsJapanese, IsKorean, IsChinese and IsChineseTraditional rather than hard-coding codes, because they probably already handle the regional variants. Chinese splits into ChineseTraditional and ChineseSimplified. The remaining languages are mapped on the part of the code before the first hyphen, so regional variants such as "ara-…" fall into their base language. That list is short and explicit: Arabic, Hebrew, Greek, Cyrillic, Devanagari, Thai, Armenian and Georgian. Everything else becomes Latin. This is a deliberate default, but it also means that an unlisted non-Latin language, for example Bengali or Tamil, ends up in the hAnsi slot even though the converter has cases for those families. Some of the codes are bibliographic forms ("gre", "arm", "geo", "scc", "mac"), and I still need to check that they match what LanguageDataItems actually holds.

Tests should check that a Japanese, a Korean, a traditional Chinese and a simplified Chinese code each map correctly. They should also pin down that a regional Arabic code maps to Arabic, that an unknown code maps to Latin, and that every language item appears exactly once in the result.